The plant-design import/export drivers still refer to design objects and plants by the old business-object type names, which no longer fit the schema's naming. The design-object driver is also inconsistent with itself: one error message looks up the "AIBOType.Object" term, while progress events, analysis titles and warnings build "AIBOType." plus the old type name. Every driver should use the schema's shorter type identifiers for objects and plants. Instances, progress events, translated titles and log messages should then all agree. Job property sections and the relation type should stay as they are.

The design-object driver uses `AIBusinessObjectType.DesignObject` everywhere it touches the type. It uses it to index `businessObjectManager.BusinessObjects` and `Schema.BusinessObjects`, to report `OnSerializationProgress` and `OnSubSerializationProgress`, to call `FindGUIDForObject` and `GetDisplayKeyValue`, and to call `AnalyseInstanceProperties`. It also uses it to build translation keys by string concatenation, such as `"AIBOType." + AIBusinessObjectType.DesignObject`. That concatenation turns the enum member's name into part of the key. So the analysis titles, the "to be imported" and "will not import" messages, and the warning in the catch block all look up "AIBOType.DesignObject". One log line in the same file already asks for "AIBOType.Object" directly. That mismatch is the clearest sign that the enum name and the term names have drifted apart.

The need is to move the drivers to the schema's shorter identifiers: `Object` for design objects and `Plant` for plants. The bill-of-material driver and the plant driver have to follow at the same time. The BOM driver reads the object instances, checks object references, looks objects up by GUID and puts the type's `ToString()` into a warning. The plant driver indexes and reports `PlantPlant`. If any one place keeps the old member, instances are stored under one key and read under another, or the code simply no longer builds. So this is a whole-project rename, not a change to one file.

I could keep `DesignObject` as an alias with the same underlying value. The code argues against that. Dictionary lookups would still work, but `ToString()` on an aliased enum value is not reliably one name. The translation keys and the BOM warning depend on that string. The cleanest result is one member per type and every caller using it.

Some strings look related but must stay. `ExportBusinessObject` takes the literal "DesignObject", and `BusinessObjectChecked` takes it together with "IMPORT". These are job-property section names, not enum names, so they stay. The "IMPORT"/"OBJECT"/"COMPLETE" lookup in `SetCompleted` is the same kind of thing. `AIBusinessObjectType.DesignObjectRelation` is a separate type and stays as it is, while `DeserializeObjectRelations` now reads the object instances under the new member. The local variable `PlantPlant plant` is a database entity class, not the enum, so it keeps its name.

The rename changes the keys the translator sees. "AIBOType.Object" and "AIBOType.Plant" need to exist in the term resources, which I still have to check. If they are missing, the analysis titles fall back to whatever the translator returns for an unknown term. The BOM warning will now show "Object" in place of the old name. That is a visible text change, but it matches the "Type.Object" title next to it.

A test should pin three things. First, a design-object export registers its instances under the object type. Second, the BOM export, which drives its query from those instances, still finds them. Third, the plant export and import still register and replace the plant instance. It should also cover the analysis path, where an unknown object produces a message whose title is the translated object term. The existing test setup for the job and its plant objects probably needs reshaping to exercise these drivers. Then a mismatched key would make the run produce nothing rather than pass silently.